The shared base class for the Chinook salmon models has fallen out of step with the rest of the solution and probably no longer builds. Its error handlers name the DataMaster utilities in a way that may not resolve from inside the class. The flow-location lookup asks for a look direction that the location module does not seem to offer. The class also declares its own run-outcome enum, with values that differ from the base model's. I want it to compile again, report errors as before, and use the same run-outcome meaning as every other model.

CCSBase inherits from CFSBase and holds the daily distribution work: spawning, incubation, emergence and juvenile tables, weight normalization and flow-location lookup. Each distribution function returns a row count on success. One returns 0. Every catch block calls MUtilitiesGeneral.ProcessException through a plain DataMaster prefix, and those in the distribution functions then return -1. Near the top the class declares its own nested eRUN_OUTCOME, with SUCCESS = 0 and FAILURE = -1. Its comment ties FAILURE to that -1. CFSBase already has an eRUN_OUTCOME, with SUCCESS = 765 and FAILURE = 234, so inside CCSBase and its subclasses the nested one hides the base one.

The build problems seem to come from names. In the models, DataMaster is more than a namespace. RiparianInitiation uses Me.DataMaster as an instance member, and the DataMaster namespace holds a class of the same name. So inside CCSBase the bare DataMaster prefix probably binds to the member or the class and not the namespace, and MUtilitiesGeneral is not found. Other models already write Global.DataMaster.MLocation. I plan to qualify each ProcessException call with Global. so the prefix always means the namespace. I prefer that over adding an import alias, because it matches what the other models do and leaves nothing to shadowing. The flow lookup calls MLocation.BestLocationForFS2 with enumLookDirection.DownOnly. Riparian now uses BOTH where it once used enumClosest, so the direction names are probably DOWNSTREAM, UPSTREAM and BOTH. DownOnly becomes DOWNSTREAM, and the intent stays downstream-only.

I want to remove the nested eRUN_OUTCOME and not rename it or keep it alongside the base one. With two enums of one name, a subclass that returns eRUN_OUTCOME.SUCCESS hands back 0, while the run framework probably expects 765. That is the kind of quiet mismatch the shared base enum exists to stop. CFSBase is also gaining NONE and NO_INPUT_TO_USE as aliases for SUCCESS, so the Chinook models can say "nothing to model" in the common vocabulary.

There is a catch. The distribution functions still return the literal -1 on an exception, and that is no longer tied to any enum member. Any caller that compared those integer returns to eRUN_OUTCOME.FAILURE would now be comparing against 234 and would miss the failure. Before I finish, every use of eRUN_OUTCOME in CCSBase's subclasses still needs a look. Distribution returns should be checked against -1 or against a row count. Run results should use the base members. The one function that returns 0 on success also needs its callers checked, since 0 used to equal the old SUCCESS.

Other parts have to move with this. The DataMaster class is gaining alias members on its status, metadata-type and PMID enums, so names the models use, such as pmidLwdWaterway and mdtDouble, resolve. Riparian's constructor switches to Global.DataMaster.DataMaster.enumPMID for the same shadowing reason. The flow-units and rollup enum names change in RiparianInitiation, and FSModels gains a My.Settings class. All of that is outside this file, but this file will not compile cleanly without it.

A test should first pin that the solution builds. It should then force an exception in one distribution function and check that ProcessException is reached and -1 comes back. GetFlowLocations should still pick a location downstream of the reach, or return an empty string when FS_RM_Interest is 0. Last, a Chinook model run should report the base class's SUCCESS and FAILURE values, not 0 and -1.